The news category tree code tests for a blank tree cell with a bare hex number, 0x3000, while it writes its other tree glyphs such as '│' as character literals. This obscures what is checked. It should read as the blank character it means, and the rendered tree must not change.

When the code builds the text and image tree prefixes, it checks each slot of TreeArray, first slot 0 and then slots 1 to Length-2. Any slot that is not a blank becomes a '│' connector, and its ImgTreeArray entry becomes tree_line.gif. The blank test compares against the number 0x3000, which is the full-width ideographic space. Nearby code writes '│' as a literal, and probably writes the blank cell as a literal too where TreeArray is filled. So a reader has to decode the number to see that the two refer to the same character. I want to compare against the literal '　'. In C# a char literal and 0x3000 compare identically, so behaviour stays the same. I prefer this to a named constant because it matches how '│' is already written.

The risk is file encoding. The source must be saved so the full-width space survives, which probably means UTF-8 with a BOM or whatever the project already uses for '│'. An editor could also turn it into an ordinary space without anyone noticing. A test should render a nested category tree and confirm the text and image output stay the same.